The comment in GetFromDrive says the code ensures "exactly one backslash" between folder and file name. The code actually appends Path.DirectorySeparatorChar, which is not always a backslash. The comment should describe what the code does so readers are not misled.

In GetFromDrive, destinationFolder has its trailing backslashes trimmed and then gets Path.DirectorySeparatorChar appended. The comment above says this guarantees exactly one backslash. The appended character is the platform's separator, which is a backslash on Windows but not necessarily elsewhere, so the comment names the wrong thing. I'm rewording it to say "separator", which matches the code. This is documentation only and behaviour stays the same.

The code itself has a wrinkle. TrimEnd('\\') strips only backslashes, while the appended character is DirectorySeparatorChar. On a platform where those differ, a trailing forward slash would survive the trim and a second separator would follow it. So "exactly one" only holds when the two characters match. Fixing that would change behaviour, so I'm keeping this edit to the comment and flagging the mismatch for a separate look. No tests are needed for a comment change.